Pay-at-agent bookings that carry the applied ETG05 promo code are supposed to open the SFTA page instead of the ticket confirmation page. Right now that redirect only fires when the selected payment code is PT, so agent payments under the pay-at-agent code go straight to confirmation and skip the SFTA step. This should be fixed so they reach the SFTA page.

Inside the IsPayAtAgent branch, the SFTA redirect requires four things. SelectedPaymentCode must equal PaymentCodes.PT.ToString(). SelectedFullFlightDetails must have a non-null PromoCode. IsPromoCodeApplied must be true. The code must match "ETG05" ignoring case. When all hold, it builds an SFTAPage and returns early, so TicketConfirmationPage is never shown. The problem is the payment-code check. The comment says "pay-at-agent", but the test compares against PT, which is probably not the code a pay-at-agent selection actually carries. So the branch is effectively dead for the payments it was written for.

I'll compare against PaymentCodes.PAYAGENT instead and leave the promo conditions untouched. I'll update the comment to name PAYAGENT so it no longer suggests PT. I won't widen the check to accept both codes: nothing here shows PT should also go through SFTA, and keeping one code keeps the rule narrow. I should still look for other places that key pay-at-agent handling on PT. A test should pin down three cases. A PAYAGENT payment with ETG05 applied lands on the SFTA page. The same payment without the promo applied, or with a different code, reaches confirmation. PT no longer triggers the redirect.